In the carMove script, the private field that holds each car's per-activation speed is named `random`. That name describes where the value comes from, not what it means. When reading the velocity line, it is easy to take it for a random generator or a throwaway value. The field should have a name that says it is the car's speed, and behaviour should stay exactly the same.

Right now, when the object is enabled, it starts the ObjectDeactivate coroutine and stores `Random.Range(4, maxRndSpeed)` in the private int `random`. The per-frame method then sets the body's x velocity to `move * random` and keeps the existing y velocity. The value really is the car's speed magnitude, and its sign comes from `move`. The field's own comment already calls it a "random speed", and the name `random` also sits close to Unity's `Random` class, so it reads badly. I'm renaming it to `speed`, the plainest word for what it holds.

This is a pure rename. The type stays int, the range call and its bounds stay the same, the sign logic stays in `move`, and the y component is still preserved. The field is private, so only its assignment and its use in the velocity expression need to change. Other scripts can't depend on it, and there is no serialized data to migrate. No new test is needed; existing play behaviour should be identical, with cars still picking an integer speed from 4 up to just below maxRndSpeed each time they are re-enabled.